The UI tests lean on workarounds that no real player performs. One test toggles the "Slots" object off and on before closing a slot. Another expects the correct-drop highlight without any pointer leaving the slot. They should act only through player-style commands, so they check real behaviour.

Right now the slot test drags Option1 onto Slot1 and checks the watching sprite and grey colour. Before clicking Slot1/Close, it deactivates and reactivates Session.Object("Slots"). That toggle probably resets state that the close click should reset by itself, so it hides whether Close really clears the sprite on Slot1/Receive and the colour on Option1. I want the test to click Close straight after the drag and still expect both to be gone. In the sort test, dragging SortItems/library onto SortSlots/library is followed directly by the check for the library sprite with green colour. A real pointer leaves the slot after the drop, and the final highlight should hold after that exit.

So I add "exit SortSlots/library" to the same Run call. Probably the scripted runner, or the component code elsewhere, needs to handle exit so the final state shows. The test should pin down three things. Close alone clears the receive sprite and the option tint. The green library state survives the exit. The library button stays non-interactable.